NPC dialogues only work when a test hands nodes to a specific NPC's dialogue object. In the running game, NPCs have nothing to say. Dialogues should be looked up by the name each NPC's dialogue assignment gives, as VIDE assets are, so that NPCs talk in normal play.

Right now the merchant test fills `VIDE_Data.VD.Dialogues` using `merchant.MyDialogue` itself as the key. So the nodes exist only for that one object, and only code holding the NPC can supply them. VIDE finds a dialogue by the name in the assignment, so I am keying the store by `assignedDialogue`. The lab, room and tutorial NPCs' dialogues get registered under those names at startup. Keying by object would keep the game dependent on test setup.

In this test I set `MyDialogue.assignedDialogue = "merchant"` and use the result as the key in the same expression. That ties the name and the nodes together before the merchant is activated and stepped. Other tests need the same treatment: the HUD tests use "npc" and "Hank", and the start test reads Hank's name back from the NPC to override his talk. Because names are shared, a test can replace registered nodes, so each test must set its own entry. The test should still check that the NotEnoughCash article, pointing at node 1, brings up "No metal, no gear." with no errors.